The generic property reader on the document item view model works fine, but its local variables are named obj1 and obj2. That makes it hard to see what each value holds. They should get names that say what they carry, with no change in behaviour, to match the renaming under way elsewhere in the accounting code.

The method reads a property of StammObject through reflection. If the value is null, it returns default(T) with true. If the value is already a T, it casts and returns it. If it is a BaseObject and T is string, it returns the ToString result. Any other mismatch gives default(T) with false. The logic is fine, but obj1 holds the property value and obj2 holds the string form, and the names hide both. I'll rename them to propertyValue and text. I'm leaving baseObject alone, since it already reads well. I'm not merging the cast into one expression, because this is only a naming cleanup.

The renames are local to the method, so no callers or other files depend on them. Every branch and return value stays exactly the same. An existing or new test should still cover all four outcomes: the null value returning true, a direct T match, a BaseObject read as string, and a mismatch returning false with default(T).